On the employee advance form, the advance list loaded for the chosen date range is not filtered the way the screen intends, so the wrong set of advances can appear. Clicking a row to edit also does not reliably put that advance's date back into the date picker. I want the list to show the right advances, and editing to load the exact stored date.

The list-loading code calls the stored procedure with @dtfrom and @dtto, which are parsed from the pickers and sent as yyyy-MM-dd. It passes condition2 as @condition, but the filter this routine means to apply is probably in condition. I am not sure what condition2 holds, so I still need to look at where each one is built. The fix is to pass condition and leave the date parameters unchanged.

The grid's cell-click handler copies column 2 into dtadvance.Text as a plain string. The text from ToString() depends on the culture and may include a time part. Setting Text on a DateTimePicker with that string can fail or give the wrong date. Setting dtadvance.Value from Convert.ToDateTime of the cell value avoids any round trip through text. I should check that this column cannot be DBNull for saved rows, because Convert.ToDateTime would then throw an InvalidCastException. A test should save advances on a fixed date in a fresh branch and check the list rows and the ExpenseTran rows. It should then click a row and confirm that dtadvance.Value equals the saved date.